The auxiliary-record dialog, where a user picks CV, CP or Resistor and sets the limits plus time, voltage and current record intervals, no longer lines up with the shared definitions it relies on. It still uses older names for the record-step type, the voltage and current units, and the text-box input kinds, and it is even inconsistent within itself. The dialog and its designer should use the current shared names, so the Steps project builds again and the dialog behaves as before: same choices, same unit labels, same input limits.

Right now the dialog fills comboBoxType through RecordStep.recordType.CV, CP and Resistor. It formats and parses the recorded voltage and current with Unit.type.Volt and Unit.type.Curr. It also switches txtL and txtH between LimitTextBox.InputType.Decimal and PositiveDecimal. The same file is already inconsistent, though: the input-type handler compares against RecordStep.type.Resistor. So part of the dialog was moved to the new naming and part was not.

The shared RecordStep now lives in Common with a nested enum named type (CV, CP, Resistor). Its static Text and UnitType take that enum, and TextToType returns it. UnitType maps CP to Unit.type.Power, Resistor to Unit.type.Resistance and everything else to Unit.type.Voltage. That tells me the unit enum now spells its members Voltage and Current rather than Volt and Curr. The other dialogs moving with this one use Unit.type.Time where they used Second, and InputType.Double and PositiveDouble where they used Decimal, PositiveDecimal and DecimalAndNoSymbol. The cause is simply stale references after the shared enums were renamed.

I could add aliases in the shared enums so the old names keep compiling. That would leave two spellings for every member, and the half-converted state of this file shows how easily that drifts. Using the single current naming everywhere is cleaner. The edits are mechanical and the meaning of each value should carry over one to one. I still want to confirm in LimitTextBox that PositiveDouble rejects negatives the way PositiveDecimal did, and that Double still allows a sign. The Resistor branch depends on that: it switches both limit boxes to positive input and then clears any value already below zero.

Ordering and defaults matter here. The combo box must still list CV, CP and Resistor in that order, and comboBoxType.Text is set from RecordStep.Text(Record.RecordType). Text returns the enum name, so existing records display the same string, as long as whatever converts the combo text back to a type agrees with TextToType. TextToType falls back to CV when parsing fails, which is worth keeping in mind for records with a type string that is unknown. The read-only path is not affected: it still applies only after every field is filled, and the close-without-OK behaviour is untouched.

The designer file for this dialog sets the starting input types for txtL, txtH, txtRecordTime, txtRecordVolt and txtRecordCurr, so it has to move to Double and PositiveDouble along with the code. Otherwise the form won't build, or it will start with a different restriction than the handler applies later. Other step dialogs such as the water-cooler and Telletia protection forms need the same renames. I should search the whole project for any remaining recordType, Volt, Curr, Second, Decimal or DecimalAndNoSymbol references rather than trust the build to list them all.

A test should pin down several things. The combo box holds exactly the three type texts in order. The limit unit labels follow UnitType for each type, so CV shows the voltage unit, CP the power unit and Resistor the resistance unit. The recorded voltage and current fields round-trip through ToBaseValue and ToDisplayValueStr with the voltage and current units. Selecting Resistor makes both limit boxes positive-only and clears a negative entry, and selecting CV or CP allows signed input again.